The achievement flow during play has no tests. Nothing checks that taking a secret unlocks Discoverer with its date, that the HUD shows a toast for it, or that end-of-level rules such as To the Max unlock when a level finishes. Nothing checks that each completed level adds to the time played, that unlocks, dates and time played survive a restart, or that the trial unlocks nothing while still recording secrets and progress. These paths touch the save file and the HUD, so a regression could lose players' achievements without anyone noticing. Tests should pin all of this down.

The achievement tests build a save file line by line and seed a run with it. The existing helper writes achievement dates and a time-played value of 4321 and then ends the file with "1". The tests built on it check what the screens show for achievements that are already unlocked, for example clicking through to see "DISCOVERER". None of them plays a level, so the code that unlocks during play, shows the toast, adds up time played and writes the file back is untested. The helpers that drive a level, StartLevel and FinishLevel, are private to the level tests, so this class cannot reach them.

I will make those two helpers internal and reuse them rather than copy the key presses and waits. I also need a save that looks like a first run: default settings, 58 level blocks of seven fields each with nothing played, 21 achievement pairs all "False" with a zero date, then the time played and the trailing "1". Only the time played is a parameter. I set it to 10801, one second past three hours. My understanding is that To the Max then holds from the first frame, which lets me test an end-of-level rule without playing for hours.

The first test plays level 1 in the full game and takes the secret. It checks that the secret count is 1, that Discoverer is unlocked, and that its UnlockDate falls between a timestamp taken before the run and now. It also checks that only one achievement is unlocked, which shows that To the Max waits for the end of the level even though its condition already holds. It then checks the toast: after a short wait the text "Discoverer" appears at 1306 1080, and its child "pic" uses the achievement_0 material instance. About 240 frames later the text is gone, which covers the slide out.

The second test finishes the level. It checks that the log reports "Achievement complete To the Max", that achievement 6 is unlocked and achievement 7 is not, and that the time played grew by the level's whole seconds. The level time is the truncated levelCompletionTime, so I assert on a range of 3 to 6 seconds instead of an exact value, because frame timing can shift it slightly. After quitting, a new run over the same folder should log "timePlayed= " followed by the value. It should also read the same time played and the same two unlock dates back exactly, with exactly two achievements unlocked. Comparing DateTime values exactly assumes the dates are saved as ticks, which is probably the case given how the other helper writes dates.

The third test runs the trial. The secret still counts, the highest completed level becomes 1, the log has no "Achievement complete" line and nothing is unlocked. After quitting I read the saved file and check that every achievement flag is still "False". The flag for achievement i sits at line 7 + 58·7 + 2·i, so the test also fixes the file layout.

For First, Count and Enumerable I need System.Linq. One risk is that the frame counts in these waits depend on the existing movement timing. If the first test's 210 frames of walking stop reaching the secret, the test will fail at the secret assertion rather than further in, which makes the cause clear.